Every managed wrapper that calls into the native zenmevel library with text (vault descriptions, certificate OIDs, CA common names, peer, group and device identifiers and names, server addresses, legacy thumbprints, PKCS#12 passwords and entry JSON) has to hand-encode each string into a NUL-terminated UTF-8 byte buffer and pin it before the call. This is repetitive and easy to get wrong, for example by forgetting the terminator or passing the wrong buffer. The native entry points should accept .NET strings directly and encode them as UTF-8, so callers can pass strings unchanged and the encoding logic lives in one place.

Right now the P/Invoke declarations for zenmevel_vault_protect, zenmevel_cert_extension, zenmevel_ca_create, the three zenmevel_ca_issue_* functions, zenmevel_pkcs12_read and zenmevel_pkcs12_write take their textual arguments as raw byte pointers. The native side probably reads these as C strings, so each caller must produce UTF-8 bytes with a trailing zero, pin them with fixed, and pass the pointer. That plumbing is repeated at every call site, and a missing terminator would let the native code read past the buffer.

LibraryImport's source generator can do this itself. If I set StringMarshalling = StringMarshalling.Utf8 on the attribute and change those parameters to string, the generated stub allocates or stackallocs a NUL-terminated UTF-8 copy, passes it, and frees it afterwards. That matches what the native code expects without any change on the native side. I prefer this to a shared helper that returns pinned UTF-8 buffers. Such a helper would still need a fixed block per argument at each call site, and functions like zenmevel_ca_issue_device take four strings, so the nesting gets ugly. Setting the marshalling on the attribute keeps the encoding next to the signature.

I only set the attribute on imports that actually gain string parameters. zenmevel_handshake_finish and zenmevel_cert_validate take no text arguments and stay as they are. The buffer parameters inside the changed functions (caCert, caKey, newKey, spki, data, der and the ZenmevelBufferNative outputs) stay pointers, because they are binary DER or key material and not text. The class remains unsafe partial, since those pointers are still there.

Null is the edge case to watch. With UTF-8 marshalling, a null string is passed as a null pointer, which matches what a caller passing null for a byte* would have done before. Some arguments are plausibly optional, such as serverAddress, legacyThumbprint and perhaps the PKCS#12 password. For those, the native code probably already handles NULL, but I should check it so that a null string and an empty string behave the way callers expect. An embedded NUL character in a managed string would cut the string short on the native side. That was true of the hand encoding as well, so the behaviour does not change. Non-ASCII text such as display names and group names should round-trip as UTF-8, as it did before.

The call sites must change along with these declarations. Every wrapper that currently builds UTF-8 byte arrays and pins them for these calls has to pass the string directly, and any local helper used only for that conversion can probably be deleted. If a call site passed a pre-encoded byte array from somewhere else, it needs a look to make sure a string is still available there. Code that passed a pointer to an array without a terminating zero would have been a latent bug, and that bug disappears after the change.

For tests, I want round-trip coverage through the real native library. A CA created with a non-ASCII common name should report that name back. Peer, group and device certificates should carry the supplied identifiers, names and server address intact. zenmevel_cert_extension should find an extension by its dotted OID string. PKCS#12 write followed by read should succeed with a password containing non-ASCII characters, and should fail with a wrong one. Where the native API allows null for an optional argument, a test should pin down that passing null still works.